When a Lua script takes a handler off an IGCloudVoiceNotify event, such as voice.OnJoinRoomComplete, after every handler is already gone, the binding throws instead of doing nothing. Removing a handler from an event with none attached should be a quiet no-op, as it is in C#, so cleanup code can run twice without breaking.

In the Sub branch of each event setter, the wrapper fetches the current delegate through LuaMisc.GetEventHandler and calls GetInvocationList on it so it can find the matching Lua handler. Once the last handler is removed, the event field is probably null. Then that call throws a NullReferenceException, which reaches the script as an error. I don't want to add an early return before the loop, because that would duplicate the exit path. Instead I'll treat a null event as an empty invocation list. The loop then finds no match and the removal has no effect. The same pattern repeats for OnJoinRoomComplete, OnMemberVoice, OnRoomMemberVoice, OnRoleChangeComplete, OnStatusUpdate, OnQuitRoomComplete, OnApplyMessageKeyComplete and probably the rest, so every one of them needs the same guard.

For the test, I'll extend the existing VoiceTests step. After onJoin is taken off, it is taken off a second time. The step must still complete and return "quit team-9". That shows the second removal raised nothing and the removed handler is not called on the later join.